The parallel rule-execution calls that run the business-object data scarf carry a redundant `(object)null` cast on one argument. Related files carry similar needless casts. The calls should read cleanly without these casts, and rule execution must behave exactly as it does now.

There are two places in this file that pass `(object)null` as the second argument to `executeAsync`. The first starts "startBizObjDataScarf" and the second runs a named rule when `scarfInfo` has `useParallel` set. In both places the call goes to `app.ruleMgr` if `rg` is still null and to the existing `rg` otherwise. Both places pass the same `""` and `ruleParams` along with it. Removing the cast is only safe if `executeAsync` has no overload whose second parameter is a different reference type. If one exists, a bare `null` could be ambiguous and fail to compile, or it could quietly bind to a more specific overload. I still need to check the overload set on the rule manager and on `rg`'s type before I drop the cast.

I prefer removal to keeping the cast or using a named argument because sibling code is getting the same treatment. That covers the `(string)` casts on `Group.Value`, the `(object)` casts on the `FlexiMap` indexer, the `ISimpleRuleExecutor` cast, and `as Stream` on `DataStream`. A build should confirm the calls resolve. A test should pin down that the parallel scarf still launches its rules and that `waitForCompletion(true)` still waits for them.